The direct-procurement assignment form has three problems. Editing an existing assignment always fails, because the update goes to a table name with the prefix doubled. When that update fails, the code falls through into the new-record path instead of stopping. Clearing the brand lookup throws an unhandled exception. Adding a person to an assignment reports "Kaydedildi" even when there is no saved assignment or the insert did not happen. Users should get a correct update, no crash on a cleared brand, and an honest failure message.

The update path calls clsdb.Update with "SDogrudanSDogrudanTeminGorelendirme", which has the prefix twice, so it probably never matches a real table. I'll change it to "SDogrudanTeminGorelendirme". I keep the existing spelling with "Gorelendirme" because other code probably uses it, though I should check the schema. After the failure message there is no return, so control drops into the code below. That code, judging by its comment about keeping the new ID in the field, creates a new assignment. A failed edit could then quietly produce a duplicate record. Returning right after the message stops that.

In the brand lookup handler, int.Parse(edt.EditValue.ToString()) throws on a null value, and the handler has no try block. Clearing the combo is normal user behaviour, so I'll return early when edt or its EditValue is null. A non-numeric value still throws, and I'm updating the comment to say so rather than hide it.

In the personnel add, the result of Insert is ignored, and the code reloads and says "Kaydedildi" regardless. I'll refuse when gorevlendirmeID is not positive. Otherwise I'll treat a non-positive converted Insert result as a failure, show the failure message and return. This assumes Insert returns the new ID or a count that Convert.ToInt32 can read; that needs a check in myDB.

Tests should cover four cases. Editing an existing assignment updates it and creates no second row. A failed update stops without inserting. Clearing the brand does not crash. Adding personnel with no saved assignment shows the failure message and does not reload the list.